The form's control property setters for Label1 through Label4 and TextBox1 through TextBox5 are padded with empty null checks. Each setter tests the old field value for null and does nothing, assigns the new value, then tests the new value for null and again does nothing. These empty branches add noise and make the setters look as though they once wired or unwired event handlers. That misleads anyone reading or maintaining the form. I want these setters reduced to a plain assignment, with no change to how the form behaves.

Each of the affected properties (_Label1 through _Label4 and _TextBox1 through _TextBox5) has a getter that returns the backing field. Each setter has two if blocks, one before the assignment and one after, that check the field against null and have empty bodies. Neither branch has any effect. The check has no side effect, and both bodies are empty. So the setter is already just an assignment. The surrounding pattern is the usual one where a control's events get detached from the old instance and attached to the new one. That is probably why the empty blocks exist: these particular controls have no handlers to wire.

The fix is to strip the empty conditionals and leave only the assignment to the backing field. I'm keeping the properties themselves and not switching to auto-properties or public fields. Other parts of the form, such as the designer initialization, probably assign through these property names. Keeping the explicit backing fields avoids touching any code that uses the underscored names directly. I'm also leaving alone the other properties in this file that aren't in this set. Some of them may have real handler wiring in their setters, and those blocks must stay. I'll check each one before editing so I don't remove a non-empty block by mistake.

Behaviour is unchanged by construction, so there is nothing else to update. A quick sanity check would be that the form still builds. After assigning a control through each property, the getter should return that same instance, including when null is assigned. Running the form should show the labels and text boxes as before, since no event subscriptions were involved for these controls.